When the main window rebuilds its step tabs, the outline and host tabs are not kept; they get dropped or duplicated. The constants that name these fixed tabs should match the names the main form's designer gives those tabs, so that the rebuild recognises and keeps them.

Right now OutlineTabName and HostTabName hold "APP_摘要" and "APP_ﾎｽﾄ". Those read like display or block-ID labels, not control names. The step-tab rebuild compares against these constants to decide which tabs are fixed and must survive. FormADmain's designer names its fixed tabs "OutLineTab" and "HostTab", and the tests also look tabs up as "HostTab" and "PhyTab". So the comparison probably never matches, and the fixed tabs are treated as step tabs. The simplest fix is to set the constants to the designer names. Matching on display text instead would break whenever the text is localised.

Before changing them, I still need to check every other use of these two constants. If any code uses them as a block ID or as a caption, switching the values would break it. I'll add a comment saying where the names come from. A test should select "HostTab", trigger a rebuild, and assert that the outline and host tabs are still present exactly once.